The popup-message assertions in the program-run tests compare the shown text with whatever the program's own StringPack lookup returns for the same key. That makes the checks circular: if two keys share a text, or if a key is missing and both sides get the same fallback, the test still passes without proving which message was chosen. Each test file also carries its own reflection helper for this. In test runs every string's text should be its key, so each assertion can name the exact key it expects.

Today the JobsD tests build the expected text for the CommonPopup message by calling a local StringPack helper. It invokes StringPack.GetString(string) through reflection and compares the result with popup.lblMessage.text. This covers the payment-over, free-refill and Olympic event-end cases. JobsC has the same helper under the name StringPackText, and StartTests, JobsB and JobsF inline the same reflection call. JobsA instead writes key→key entries into the private static _dicString field for the keys each test reads. So outside JobsA the expected value comes from the program's own table, and those tests never check the key that was picked.

I want one rule for every test run: a string's text is its key. Each assertion then uses a literal such as "STRING_PAYMENT_OVER". That ties the check to the message chosen, not to the table's wording. It also drops the reflection into GetString and into a private field. I could keep per-test seeding the way JobsA does it, but every test would have to remember to list its keys. A test that forgets would fall back to the circular comparison or to real text. Making the rule part of how the run loads strings probably belongs in the harness, and that still needs a look before I rely on it.

So I remove StringPack here, StringPackText in JobsC and the Strings seeding in JobsA, and I replace the inline lookups in StartTests, JobsB and JobsF with literals. Keys must match the table exactly, including odd spellings like STRING_POPUP_SOCIAL_FRIENDS_NO_FRIEDNS. Each test should pin the exact key shown, so showing a different message with similar text fails.